The test files that drive the game through its real scenes each carry their own copy of the startup routine: reset the engine host, point persistent data at a fresh temp folder, register scenes, load PreLobby and step until the lobby is up. The copies have already drifted. One waits a fixed time, one polls for the lobby, only one clears the asset-bundle singleton, and only one deletes its folder. Startup, machine entry and cleanup should work the same way in every such test.

Today the host test in this file builds its own temp folder from a GUID, calls EngineHost.Reset, registers scenes, loads PreLobby and runs a fixed 10 seconds. It then finds the Classic MapCard, clicks its play button and runs 5 seconds. It clicks Loading/Content/ContinueButton and UI/HelpDialog/PlayButton through a private Click helper, and deletes the folder in finally. LobbyTests does the same startup another way. It polls up to 600 steps for "Lobby" and asserts it is there. It also nulls AssetBundleManager's private instance by reflection, which the host test never does. A leftover bundle manager could probably carry state from one test into the next. LobbyTests also never deletes its data folder.

I want one shared helper that every scene test calls, so startup is written and fixed in one place. It will start the game to the lobby, expose the data path, load a machine by name, get past the loading and help screens, click a UI path and step, and stop and clean up. I pick this over a base class or copy-paste, because xUnit creates an instance per test. LobbyTests can then start in its constructor and stop in Dispose, making it IDisposable. The host test keeps its own try/finally, since it is a single test.

The helper's startup has to keep the stricter behaviour: reset the bundle singleton, poll for the lobby and fail clearly if it never appears. Its stop has to delete the folder even after a failed assertion. The host test should still pin down that LobbyLogic exists, that files land under the data path, and that one spin on Classic raises the user's Exp.